Several UI test classes each carry their own private copies of the same waiting helpers: a poll-until-true loop, a wait for a form's Load to finish, and a routine that types a path into the Mono file dialog and presses Open. The copies have drifted. Their time limits differ, one version returns a result and another does not, and one file-dialog routine does not wait for the dialog's Load before using it. I want one shared implementation in the common test UI helper, used by every test class, so waits and file choosing behave the same everywhere.

In the TotalSetForm tests, Open answers the menu prompt and then passes the waited-for form to a private Ready, which calls a private Until. That Until polls up to 600 times with 50 ms sleeps and returns nothing. OpenFile waits for the Mono "DialogForm", runs Ready on it, reaches the inner dialog through the "owner" field, sets "fileNameComboBox" and clicks "openSaveButton" inside Ui.Do, then polls until the box is gone from Ui.OpenForms(). Another test class has its own Loaded, which also stops waiting when a "MessageBoxForm" appears, plus an Until capped at 400 iterations that returns the condition. Its ChooseFile goes straight to Ui.Do without waiting for the dialog's Load. The GroupForm tests have a third Until with a 10-second deadline.

The underlying problem is that under Mono a shown dialog runs Invoke on the caller's thread until its Load returns. Any helper that touches a freshly shown form has to wait for InvokeRequired first, and the copy of ChooseFile that skips this step can race the dialog. Fixing that in one copy while the others drift again is the wrong approach, so I'm moving everything into the shared Ui class.

Ui.Until will poll against a 20-second deadline using DateTime.Now, sleep 50 ms between checks, and return the final value of the condition, so callers like Gone and the GroupForm Open can still assert on the result. I'm choosing a deadline over an iteration count because a slow condition would otherwise stretch the real wait. Ui.Loaded takes the broader condition, InvokeRequired or an open MessageBoxForm. If it only checked InvokeRequired, like Ready does, it would hang whenever Load shows a box. Ui.ChooseFile waits for the DialogForm, runs Loaded on it, fills in the dialog and clicks, then calls the existing WaitClosed. Making ChooseFile call Loaded fixes the missing wait in the other class as well. I'm keeping Closed, Gone and the Sync-after-ChooseFile wrapper as thin local helpers because they carry per-class assertions or extra syncing.

There are edge cases to check. This file's waits drop from roughly 30 seconds to 20, so I should confirm that the tally tests waiting on dlg.IsDisposed or on the wait dialog closing still fit comfortably. Open now also returns early if a MessageBoxForm is showing. Since Open has already answered "Message_30" through Ui.Answer(), a leftover box probably isn't a concern, but if some later box appeared during TotalSetForm's Load, Open would now hand back the form before Load finished. Tests that call Open after a previous dialog closes still go through the same path. WaitClosed's time limit is whatever Ui already defines, and I should look at it to make sure it's comparable.

Beyond this file, the other test classes drop their private Until and Loaded and call the Ui versions, and their ChooseFile delegates to Ui.ChooseFile. The GroupForm tests lose their 10-second Until and get the 20-second one, which only makes them more tolerant. Any Thread or Func imports that become unused in these files can be cleaned up if the compiler flags them.

No new test is needed. The existing tests that read a settings file ("mine.ini") and a counter CSV through the file dialog, then wait on the TotalSetFileLabel text and for a P3 node in PrinterTree, exercise Ui.ChooseFile end to end. Cancelling and rerunning the tally exercises Ui.Until on disposal. Those tests, along with the other classes' file-choosing tests, should pass unchanged, which shows the shared helpers keep the behaviour the copies had.